The bridge's type-id lookups are scattered across a helper class, TypeRegistry, that is going away as the bridge's services are reorganized into engine-registered components. The asset bundle request marshalling still resolves type ids through TypeRegistry. It should go through the same type information service as the rest of the bridge, so there is one source of truth for id-to-Type mapping.

Today MarshallNativeAssetBundleRequestTo, and the similar resource request marshaller a little further down, fill in m_Type by calling TypeRegistry.GetTypeFromTypeId(typeId). The array helpers, object creation and the type-id function-table delegates are all moving to TypeInformation. The startup code now registers a TypeInformation instance as ITypeInformation, and TypeInformationGatherer resolves ids through TypeInformation.GetTypeFromTypeId. If these two call sites keep pointing at TypeRegistry, the file will probably stop compiling once that class is removed. Worse, two mappings could disagree about which Type an id means.

The fix is a direct rename to TypeInformation.GetTypeFromTypeId, called the same way as TypeRegistry is now. I also update the doc comment that names TypeRegistry. The null-dest early return and the path cast stay as they are. I should still grep the project for any remaining TypeRegistry references, including the comment near the delegate setup. A test should marshal a request with a known typeId and check that m_Type matches what TypeInformation returns for that id.